Checking in a changeset through CheckInRevisionWithWorkItems with an empty work item list fails: an empty ID string cannot be parsed, so the check-in does not happen. It should succeed and simply link no work items. The error text returned on failure also needs fixing. Check-in failures hide the real cause. The TFS URL initialization error repeats itself. The linking error should read cleanly.

Right now the work item IDs are parsed by splitting WorkItemIDs on commas and running int.Parse on every piece. An empty string splits into one empty element, and int.Parse throws on it, so a plain check-in with no work items never reaches the server. I'll split with StringSplitOptions.RemoveEmptyEntries so that "" gives an empty array. That also handles stray trailing commas. The code after it already sizes the info array with Math.Max(1, witems.Length), so an empty witems still works. I still need to check how the loop fills that one slot when there are no IDs. The test should check in with an empty work item string, expect revision 9, keep the note "Note=Checked in from Toad", and assert that the changeset has no work items.

The error messages come next. The check-in is called with reflection through mi.Invoke, so any failure comes back as a wrapper exception and e.Message says nothing useful. I'll report (e.InnerException ?? e).Message so the real TFS error comes through. The URL init failure currently appends lastError to a string that already starts with lastError, so the text appears twice. I'll drop the trailing copy. The linking message builds its String.Format template by concatenating e.Message into it, so any braces in that message would break the format. I'll pass the message as argument {2} instead.